The dominion capital reward screen no longer compiles. It calls the dominion-resources request through MainController's instance accessor, and it reads the reply through capitalised proxy members. Neither exists anymore now that the request methods and the response proxy have moved. It needs to build again so the reward refresher keeps fetching and showing resource values.

Today, when useRefresher is set, the screen asks MainController.it for SCV_ReqDominionResources. ReqDominionResourcesCallback then checks result.Err, result.IsDone and result.Text. Across the UI, the request methods now live on MainController.dataMgr, and the proxy exposes lower-case error, isDone and text. The nickname popup, the deity battle item and the hero battle collect screens are being moved the same way. This file has to follow or the project won't build. I could add a forwarding method back on MainController, but the other screens call dataMgr directly, so matching them keeps one access path.

The callback logic stays as it is. On error, the wait screen closes and a line is logged. On isDone, the text is parsed and int.Parse reads "result", which still throws on a non-numeric value. Other callers of the old names probably need a check too. A test should pin down that enabling the refresher issues the request through dataMgr. It should also check that an error reply only ends the wait screen, and that a success reply parses the text.